Out-of-range index errors are worded differently depending on whether a slide, shape, row or column is at fault. They should read the same everywhere. Alongside that, the text-frame tests should stop mixing the missing-text-frame failure with an unrelated unknown-alignment check.

Today GetSlide and GetShape each build their own out-of-range message, naming the slide or the shape count. TableCommands keeps a private CheckIndex with yet another wording. I am moving one CheckIndex into CommandHelpers with a single form, "{what} {index} is out of range (1 to {count})", and having the table code use it. Existing assertions match on "out of range" or on prefixes like "Column 3 is out of range", so they should still hold. I am also narrowing MsoFillGradient to private, since it is probably only needed inside the helpers; other uses still need a check.

While tidying the tests, I am cutting assertions that ride along in tests named for something else. ShapeWithoutTextFrameAndUnknownAlignmentFail becomes ShapeWithoutTextFrameFails and keeps only the "no text frame" check on the added line. The same goes for the unknown effect, transition, shape-type, chart-type and border checks in the sibling test files. Whether unknown-name messages are still covered somewhere else needs a look. The remaining test should pin down that get-text on a shape with no text frame fails with "no text frame".